The action-skill classes disagree about how they mark the base form and how they announce skill events. Some compare against a hook form, others against a base-skill form, and the run/end notifications go out as enum members or anonymous objects. Every skill should use the one shared form type and send plain string event names, so listeners handle all skills the same way.

In this file, `canUse` and `use` return early, or hand off to `_role.action(this)`, whenever `getFormType()` is not `eRoleSkillFormType.hook`. Only in that form do the disable-prop, cooldown and mana checks run. At start the skill calls `fireEvts(OnSkillEvt.run, …)` and `_role.notify(OnGnlMsg.msg_on_skillEvt, …, OnSkillEvt.run)`, and at end it calls the matching pair with `OnSkillEvt.end`. Other skills use `eSkillFormType.baseSkill` or `eMsgEventType.eMET_Run` wrapped in an anonymous object. A listener can't treat them uniformly, and spine keyframe events already pass raw strings from `e.Data.Name`. So I'll switch the guard to `eRoleSkill_FormType.none` and send "run", "end" and "msg_on_skillEvt" as strings, the same as the sibling skills.

The risk is semantic. A skill whose config used to mean hook form must now resolve to `none`, or it will skip its checks and always defer to `_role.action`. Listeners that compare the state to the old enum values also need to move to strings. Comments that still talk about "hook form" probably need a look too. Tests should pin three things: `canUse` returns true outside the `none` form; in that form a `disableActionSkill` prop above 0.5 blocks use; and the start and stop paths fire "run", then "end" with `isCancel` and a null target, through both `fireEvts` and `notify`.